The key used to encrypt and decrypt the saved SQL server passwords is a public field named just `P`. Every caller also calls `ToString()` on it, even though it is already a string. The name should say what the field is, so call sites read clearly. Stored passwords must keep working.

In the server edit dialog, the saved password is decrypted from list sub-item 3 with `MainMod.P.ToString()`. `butOk_Click` encrypts `txtPassword.Text` again with that same expression. `P` is a string, so the `ToString()` call does nothing, and the one-letter name hides what the field is for. Only the doc comment on the field explains it. I am renaming the field to `ChavePasswords` and dropping the needless conversion. The value stays exactly the same, so passwords already stored in the settings still decrypt.

I considered keeping `P` as a second name next to the new one. That would leave two names for one thing, so I am doing a straight rename. Because the field is public, every reference has to move with it. That covers the update loop in the service that builds connection strings with `DecryptData`, and the tests that encrypt and then read back passwords through `ServiceConfig`. I am also fixing a few misspelled names at the same time. The existing round-trip tests should keep passing. They pin down that the service and the saved settings still use the same key.